The attribute-reading helpers in the GarbeNia namespace compare reflected properties against null with an explicit cast, as in `property != (PropertyInfo)null`. The cast adds nothing and makes the checks noisy and inconsistent with the rest of the codebase, which is being cleaned of similar redundant casts elsewhere. I want these null checks written in the plain, idiomatic form. Behaviour must not change: each helper should still read TypeName, Value, Length, MaximumLength, Name or Schema only when that property exists on the single attribute found.

Each helper here looks for a single attribute in `array`. When there is exactly one, it asks the attribute's type for a named property through `GetType().GetProperty(...)` and only calls `GetValue` if the lookup did not return null. The properties are TypeName, Value, Length, MaximumLength, and Name and Schema in the last helper, which uses `property2` for the second. The guard is written as `!= (PropertyInfo)null`. The cast is redundant, because the left operand is already typed as `PropertyInfo`. `PropertyInfo` defines `!=`, so the plain `property != null` still binds to that same operator. The result is identical. Only readability changes.

I could switch to `is not null` or `?.`. I am staying with `!= null`, though, because it is the smallest edit and it matches the matching cleanup in the other file. There, `((IReadOnlyPropertyBase)GetterNavigation).PropertyInfo != null` becomes `GetterNavigation.PropertyInfo != null`, and the same cast goes from the `FieldInfo.GetValue` access. Rewriting the control flow would carry more risk and give nothing back. Every occurrence in this file, including `property2`, should be changed so that none of the old form is left. Other files in the wider cleanup probably need the same look.

Nothing here changes at runtime. The existing checks still apply after the lookup: `value != null` everywhere, plus a `string.IsNullOrEmpty` check where it is present. A test only has to pin the current behaviour. An attribute that has the property returns its value. An attribute type without that property is skipped without throwing. When the array does not have exactly one element, the property-reading branch is not taken.